When the admin tool transfers data from another database of this program, it carries over organizations and every module's data, but not the organizational structure: divisions, posts and workers are left behind. After a transfer, the new base has the organizations and nothing else of their structure. The transfer should also bring over each organization's divisions, posts and workers, including their linked details.

The admin module's container setup registers each module's DAL pieces the way that module registers them in the main program. That covers the services module's facade, UoW factory, singleton UoW service and content-store migration. The transfer service now takes an org structure migration in its constructor and runs it right after infrastructure, because workers belong to organizations. That migration needs an IOrgStructureUoWService and an IOrgStructureDalFacade, and nothing in the admin container provides them. So the transfer service cannot resolve.

I register the org structure types the same way the services block does. The facade and the UoW service are container-controlled singletons, and the factory and the migration are transient. This probably mirrors what the main program's org structure module does, but I still need to check that against that module. I considered registering only the migration, but its dependencies would still be missing, and copying the existing pattern keeps things consistent. Doing this takes the namespace usings for the DAL, the implementation, the UoW factory and the UoW interfaces. The admin tests that keep mocked migrations need a mock of IOrgStructureContentStoreMigration as well. A test should pin down that the container resolves ITransferService with these registrations.